The string wiring view sets the roof drawing's mode using the old `enumDachModus` members `verschaltungAnsicht` and `kabelAnsicht`. The enum in the Galnelio drawing library now uses different names for the string-wiring modes, and the menu that switches between string view and cable view checks those new names. The view needs to set the same modes the menu checks, so that switching views and the menu's enabled/disabled state match again.

Today this view sets `Ansicht.DachModus` in four places. It sets `verschaltungAnsicht` when data is loaded, after a wiring operation (a comment says the view always returns to string view), and in `SetzeStrangverschaltungStringansicht`. It sets `kabelAnsicht` in `SetzeStrangverschaltungKabelansicht`. The menu in `UserMenuStrangverschaltung` switches on the current mode. It enables or disables `menuItemKabelansicht` and `menuItemStrangansicht` and now matches `StrangverschaltungVekabelungsEbene` for the cable case. If the view writes a different member than the menu reads, the menu items get stuck in the wrong state.

The fix is to use the enum's string-wiring members everywhere in this file. String view becomes `Strangverschaltung` and cable view becomes `StrangverschaltungVekabelungsEbene`, in all four assignments. I keep the member's spelling exactly as the enum has it, even though "Vekabelung" looks like a typo, because renaming it would touch the library. I don't add a mapping layer or keep the old names as aliases. A single name per mode is what keeps the menu and the view in step.

Other places that still use the old names or `STRANGVERSCHALTUNG_KABELPLAN` probably need a search and the same update. The first case in the menu's switch, which enables the cable menu item, probably should match `Strangverschaltung`; I still need to check that. A test should load data, toggle between the two views, and run a wiring operation. After each step it should assert both the `DachModus` value and which menu item is enabled.